Signing in to OneDrive and then renewing the session later is unreliable. The provider saves the MSAL token cache after interactive sign-in and loads it back before silent renewal, but it reads and writes that cache directly, outside the points where MSAL actually works with it. As a result, the stored session may not match what MSAL holds. Users can then be asked to reconnect, or renewal can fail.

The saved token cache should always be the cache as MSAL last left it. A previously stored session should be visible to MSAL when it looks up accounts and renews tokens silently.

Right now the interactive path builds the public client application, calls AcquireTokenInteractive, and then calls app.UserTokenCache.SerializeMsalV3() directly. It stores the result as Base64 in the cloud drive record. The silent path decrypts those bytes and calls app.UserTokenCache.DeserializeMsalV3 directly. It then picks the first cached account, calls AcquireTokenSilent, and serializes the cache directly again into cloudDrive.RefreshToken. MSAL expects its cache to be loaded and saved only inside the before-access and after-access callbacks. Touching it from outside those callbacks probably means the bytes we persist, or the bytes we feed in, are not what MSAL is actually operating on.

I'll add a small private helper class that owns the serialized bytes and registers both callbacks on the ITokenCache. Before each access, it deserializes the held bytes, when there are any, with shouldClearExistingCache set to true, so MSAL always sees exactly the persisted state. After an access, it replaces the held bytes only when args.HasStateChanged is true. Both flows then read the bytes from the helper instead of from app.UserTokenCache. Registering the callbacks before the first MSAL call matters. In the silent path, the helper replaces the direct deserialize call and must exist before the account lookup. In the interactive path, it has to be created before AcquireTokenInteractive.

There are two edge cases. First, the interactive flow starts with no cache, so the helper starts with an empty array and skips deserializing when there is nothing to load. Second, a silent call may be served from a cached access token without changing state. In that case the held bytes stay as they were loaded, and re-saving them into RefreshToken is harmless. The decryption failure handling and the error paths around the silent call stay as they are.

Tests should pin down three things. After an interactive sign-in, the stored cache is non-empty and a fresh application fed those bytes can find the account. A silent renewal sees the account from the stored bytes. When renewal changes the cache, the updated bytes are what ends up in RefreshToken, and when it doesn't, the original bytes are kept.